The save routine for escalation notification types needs tidying. It creates a `BLEscalationWorkFlowDetail` object that it never uses. It also reads an existing record into a variable named as though it were a workflow. This makes the method confusing to read and maintain. Its behaviour should stay exactly the same.

The save method builds an empty `dtVale` table and creates a `BLEscalationWorkFlowDetail` instance. Nothing later in the method touches that instance. When `objEscalationNotificationType.ID` is greater than zero, the method loads the current row through `GetEscalationNotificationTypeById` and copies `CreationDate` and `CreatorUserId` back onto the object. It then calls `SaveEscalationWorkFlowNotificationDetails`. The row variable is called `existingWorkflow` even though it holds a notification type, which is probably left over from copying similar workflow code. I'll drop the unused business-object construction. I'll also rename the row to `existingNotificationType` so it matches what it holds. I'm leaving `dtVale` alone for now, since nothing in this area needs it to change.

Nothing else in the logic changes. The `Rows[0]` access still assumes that a saved ID has a matching row. The nullable `Field<DateTime?>` and `Field<int?>` reads stay as they are. I should check that the `BLEscalationWorkFlowDetail` constructor has no side effects this path relies on before I remove it. A test should confirm that updating an existing notification type still keeps its original creator and creation date, and that new records with ID 0 skip the lookup.